The CALDELIO gateway's topology is checked inconsistently across the config generators. Different files use different topology values to decide whether the second port (the second stub bus) gets written, so one panel can export differently depending on the output. All generators should agree: the second bus is written only for stub topology, and loop or stub LSN bus types are reported correctly.

In this file the second CALDELIO bus entry is appended only when gateway.Topology equals N4SIS_PR_Loop_2A_2_2B_Stub and port index 1 has connected devices. GetDeviceTypeAndSubtypeOfLSNBUS maps N4SIS_PR_Loop to CaldelioLoopTypeValue and that same stub value to CaldelioStubTypeValue. Sibling generators make the same second-port decision against ClassA or TwinTopology. So the topology list probably collapses into plain Loop and Stub values, and every site that reads port 1 or maps the bus type has to use them. I switch both places here to Loop and Stub rather than keep the long names as aliases. Keeping aliases would leave the same kind of drift between files. The other generators move their second-port checks to Stub as well.

The && short-circuit matters. Index 1 of GetCALDELIOPortList() is only read once the topology is Stub, and the comments say other topologies must not rely on a second port. So the order of the two checks stays as it is. Tests should cover these cases. A Stub gateway with devices on port 1 writes the extra config node, and with an empty port 1 it writes none. A Loop gateway with a single port does not throw. Loop and Stub devices map to the loop and stub type values.